The edit-state values that the editing forms use are vague and overlap. Some forms use NEW and INSERT as two names for the same thing, and others use CREATE, EDIT or VIEW. Reading a form, it is hard to tell which state means "record not yet saved", "record being changed" or "record already saved". I want one small, clearly named set of states: creating a new record, modifying one, and saved. Every form, including the medical-record form, should use that set and behave exactly as it does now.

In this form the load path sets VIEW when a medical record is passed in and CREATE when it is not. FillDichVuCanXuLyToGridPhieuXyLy and the conclusion refill act only in CREATE or EDIT. The slip query inside the first of these also requires CREATE together with known slip and department IDs. Elsewhere, at least one invoice form lists NEW and INSERT as separate cases that do the same work. The enum carries synonyms, and each form picked its own.

I map the values one to one: CREATE becomes CreatingNew, EDIT becomes Modifying, VIEW becomes Saved. On the invoice side, NEW and INSERT both become CreatingNew. Keeping the mapping strict, with no values merged or split beyond those synonyms, means every condition keeps its exact meaning. The grid fill still runs only while creating or modifying, and the slip query still runs only for a new record with both IDs set. This is a rename across every form that uses these values, not a change in behaviour. Every switch and comparison in the other forms needs the same treatment, or the build breaks.

The call to LinkTraCuu.GanNutGuiBenhNhan is currently written through a bare Print. prefix. I am qualifying it with the ClinicManagement namespace. After the base form changes, a Print member is probably in scope inside the form, and the bare name would resolve to that member rather than to the namespace. I still need to check what that member is. The lambda still reads the record ID only when the button is used, so Guid.Empty is sent before the record is saved.

Tests should cover the following:
- Opening with a record gives the Saved state, and opening without one gives CreatingNew.
- The grid refills only in CreatingNew or Modifying.
- The slip query runs only in CreatingNew with both IDs set.
- On the invoice form, the button enablement for a new invoice and for a saved one is unchanged.